The overdue list of incoming documents assigned to me has no test coverage. Nothing checks that only past-deadline items appear, or that the "finish all" action moves me from the "currently handling" list to the "handled" list while other handlers stay. Without a check, a regression here could stop overdue work from being tracked correctly.

The test class already covers several outgoing and calendar pages, but nothing exercises VBDaGiaoXuLy_QuaHan.aspx. I want one test that seeds two incoming documents through the existing Incoming helper. The first, late, lists both xtruongphong and truongphong as current handlers. The second, inTime, lists only truongphong. I then set hanxuly directly with SQL: two days in the past for the first, two days ahead for the second. That gives the deadline filter a clear margin on each side instead of depending on the exact boundary, which could be off at the edges because of timestamp precision.

Signed in as truongphong, the page should list the late title and not the in-time one. Posting the page with txtSearchKey set to the late title and the lnkHoanThanhTatCa event should complete only what the search matches. The checks that count come afterwards. danhsachnguoidangxuly on the late document should drop to exactly "xtruongphong;", so the other handler is kept and only my name, including its separator, is removed. danhsachnguoidaxuly should become exactly "truongphong;". Using the search key probably keeps the action from touching other seeded data. I have not checked the in-time document afterwards.